The camera backdrop breaks after two common events. When the app regains focus, a fresh camera feed starts, but the old one keeps running and the backdrop may stay tied to the old texture. When the WebCamera is destroyed and a new one is made later, the feed never starts again. Each time, the backdrop should show one live, correctly proportioned feed.

The camera state, texture and proportion are static, so all WebCameras share them. When the component is torn down, the code stops theCameraTexture but leaves state as it was. A later WebCamera probably sees a state that is not Uninitialised and never starts the feed. I will reset state at the point where the texture is stopped. On focus, EnableCamera builds a new WebCamTexture over the old one without stopping it. The old device stays open and the texture leaks. Before making a new one, I stop the old texture and Destroy it. I also clear camViewIsSet on focus. The view setup probably runs only once, so without this the material would keep pointing at the dead texture.

There is one more catch. After Play, the texture reports 16x16 until the first frame arrives. The proportion and the log line would then use that placeholder size. So I yield until the width is greater than 16. The tests should check three things. After focus returns, the first texture has stopped and been destroyed. The new texture is playing and is the plane's mainTexture. A WebCamera made after the last one was destroyed plays again. The test Backdrop helper will need an option to keep the shared state instead of resetting it.